The app can't find its SQLite databases or saved-images folder when it runs on Linux. The paths are written with Windows backslashes, which only work as separators on Windows. Database and image lookups should resolve on Windows and Linux alike, so the program works on both.

In this form, DB_Name1, DB_Name2 and ImageDir are built from literals like @"RequiredByMe\DBs" and @"RequiredByMe\SavedImages". The same folder literal is repeated in each coin-list method across the data classes. Those paths are combined with AppDomain.CurrentDomain.BaseDirectory, so the base folder is right however the app is launched. On Linux, though, the backslash isn't a separator. The relative part becomes one oddly named directory, and the lookup misses. Path.Combine keeps the relative part as written and doesn't normalize the separator.

The smallest fix is to write the literals with '/', which Windows and Linux both take as a separator. I could nest Path.Combine calls or pull the folder into one shared constant, which the repetition invites. But that is a wider refactor, so I'll leave it for later. Every copy of the literal has to change, including comments that claim the path is tied to Windows. A test should check that the resolved database and image paths exist under the base directory on both platforms.